The assigned count in the measurement-tool service report is wrong. It often comes out empty, because a tool used only as a primary tool or only as an additional tool gets no number. Where a number does appear, it does not reflect per-tool usage. Each tool should show the number of valid measurements it is assigned to, primary plus additional, and 0 when it has none.

AssignedCount is built by adding primaryTool.PrimaryCount and additionalTool.AdditionalCount. Both come from derived tables that are left-joined on measurementTool.Id. Those derived tables join MeasurementPoint to Measurement, keep points with Readings > 0 and channels within ChannelCount, and have no group by. They probably compute an aggregate count while also selecting m.MeasurementToolId or m.MeasurementAdditionalToolId. Without grouping they don't give one row per tool. Depending on the engine, that is either an error or one collapsed row that matches at most a single tool. The addition also has a second fault: when either left join finds no row, its count is NULL, and the whole sum becomes NULL.

I will group each derived table by the tool id it joins on, so each tool gets its own count. I will also wrap each count in coalesce(…, 0) so a missing side counts as zero. That fits better than turning the joins into inner joins, which would drop tools that appear on only one side. A test should cover four tools: one with only primary usage, one with only additional usage, one with both, and one with neither, which should show 0. It should also check that measurements whose Channel is greater than ChannelCount, or whose point has no readings, are excluded.